Form resources and shared-resource downloads are treated as coming from our own server whenever their URL text merely begins with the server URL. A different host whose name extends that text passes too. Only URLs that are really on the configured server should count as internal.

Today the form-resource switch and the shared-resource download both decide "internal" with a plain `StartsWith(serverUrl)`. That is a text comparison, not a URL comparison. If the server URL has no trailing slash, a URL whose host simply continues the same characters, or that adds something before the port, still matches. In the form case such a path then hits the first arm as `(path, false)`. In the download, `isInternalUrl` controls whether the access token is passed to `apiGW.GetAsync`. So the classification needs to check that the URL's scheme, host and port match the server's, not just its leading text.

I'll add an `IsOnServer(serverUrl)` string extension in `TelvoLia.SDK.DTO.Extensions` and apply it in both places. I'll keep the existing `StartsWith` check next to it, so the current prefix rule still holds and the new check can only narrow it. A form path that starts with `"http"` but fails the combined check then falls to the `"http"` arm and becomes external, which is the intended result. Relative paths still get the server URL prepended. Tests should cover an exact-server URL, a server URL followed by a path, a look-alike host extending the server text, and server URLs with and without a trailing slash. Host case and default ports also probably need a look.